The speed and position monitor common code still uses the old EvvaVik namespaces. The shared framework code has moved to Dorreren.FE, and the monitor code now belongs under NessyFE. Until the references are updated, the project does not line up with the renamed assemblies it depends on.

This view-model file declares itself in EvvaVik.SpeedAndPositionMonitorCommon.ViewModels. It imports EvvaVik.Common.EasyApps and EvvaVik.Common.ViewModels, plus the BL, BL.EasyApp and View namespaces of the monitor project. Those framework types now live under Dorreren.FE.Common, and the monitor's own namespaces become NessyFE.SpeedAndPositionMonitorCommon. The type names stay the same, so I only repoint the usings and the namespace declaration. Moving the namespace keeps it in step with the sibling view-models and BL classes being renamed the same way. That way the unqualified references to BL and View types still resolve.

I leave the lib.* and Microsoft.Practices usings alone. Elsewhere the same rename touches fully qualified names, such as the ValueChangedEventArgs handlers, and a dropped SdmResourcePackage using that forces qualified Strings references. Some named UiValueConverter arguments also become positional, which is probably a parameter-name change. I still need to check for any qualified EvvaVik names left in this file. The check is simply that the solution builds with no EvvaVik references left.